When a party leader opens the party detail, picks a member and confirms "transfer leadership", the leadership never moves. The request sent to the server asks for the member to become a sub-leader rather than the leader, so the leader stays put and the member only gets a lesser rank. The transfer flow should make the chosen member the party's leader, for the right party and the right member. There should also be a test that walks through the whole flow and pins down what is sent, so this does not regress.

The transfer-leader callback in the party detail popup builds a GroupChangeAuthorityRequest. It fills in the group id from party_detail_info_, the selected member's user_id, and the PARTY group type. The authority_level is hard-coded to UNION_AUTHORITY_LEVEL.SubLeader, and a comment states that. That is the whole bug. The confirmation and the request plumbing work, but the level asks the server to promote the member to sub-leader. Nothing in the flow ever names them leader.

The fix is to send UNION_AUTHORITY_LEVEL.Leader and update the comment to match. Group id, user id and group type stay as they are. I am not adding a separate "transfer" request type or a second call that demotes the current leader. Sending Leader through the existing change-authority call is the smallest fix, and it matches how the level is meant to be used. I am probably relying on the server to demote the old leader when a new one is set, and that still needs a look on the server side. PartyDefine.Authority.LEADER and EnumDefine.UNION_AUTHORITY_LEVEL.Leader should be the same number. The test compares against the PartyDefine value, so if those two enums ever diverge the test will catch it.

The test sets up user 5 as leader of party 33 with authority_level 2. It stubs GroupInfo, GroupDetail (rin, user 12, is a member) and GroupChangeAuthority. It then opens the Party scene directly on group 33 and pumps until the detail popup has its info loaded. It calls OnTransferLeaderCallback with rin, finds the open CpCommonPopS2Btn, and clicks its btn_ok_var button. It asserts the request carries group 33, user 12 and the LEADER level all together. That checks the level and also that the right member and party reach the server. StopGame runs in a finally block so a failure does not leak engine state into other tests.